The slicer test adds a part to a fresh project. Adding the part starts a CAM setup update, and the test then computes its operation while that update may still be running. This makes the test nondeterministic. The test should compute only after that setup update has finished, so it gives the same result every run.

The test builds a DocumentWrapper and a DocumentModel, creates a Project, adds a "Box" Part, and then creates a SlicerOperation and adds it to the active setup's features. Adding the part starts a setup update, and nothing waits for it. The operation's computation can therefore overlap that update or race it. The sibling tests use a ProjectUpdates helper over the project: create it with "using" right after the project, then call Wait at the point where the update must be done. Several other tests are also dropping their ProjectUpdates.OnOwnLoop wrappers around the viewport. This test never used that wrapper, so I leave its construction as it is.

I create the updates object before adding the part so it catches the update the part triggers, and I call Wait right after adding it. Putting Wait after the operation is added would not separate the two computations. A later update, if the operation's own computation needs one, probably needs its own wait, and I should check that. The test's existing assertions on the slices should then hold on every run.